When the mod site cannot be reached over https, the manager quietly rewrites its address to plain http and stays on http for the rest of the session. It should never drop to http; one retry is fine. Separately, mod archives laid out like a game folder or a BepInEx folder can overwrite the loader's own files, such as config/BepInEx.cfg. Those files should be left alone.

Right now TryHttpFallback, on the first failure against an https Site, sets _triedHttp and rewrites Site to "http://" plus the rest of the address. Every later request then goes out unencrypted, and the change sticks for the session. I still want one extra attempt when nothing answered, because a transient failure is common. So I keep the _triedHttp guard and the https check, still return true once, and stop changing Site. Callers probably retry on a true return, and that retry now goes to the same https address. The comment needs to say this plainly. A test should point Site at an https address where nothing answers, run Details, and check that Site still reads exactly the same afterwards.

In Plan, two branches let loader files through. In the branch for archives that are already laid out for the game, only IsRootDoc filters the paths. In the branch for bare BepInEx subfolders, anything under a BepSubdirs folder is mapped to "BepInEx/" plus its path. I'll add the IsLoaderFile check in both. In the second branch I test the full "BepInEx/..." path, so config/BepInEx.cfg is caught. Then a skipped loader file does not fall through to the else branch and land in the mod's own folder. The Plan tests should add config/BepInEx.cfg and expect the result values to stay as they were.